When someone submits a login name on the forgot-password page, the confirmation page reveals that member's e-mail address, both in the redirect URL and in the success message. Anyone who knows a login name can learn the address. The confirmation should say only that the password was sent.

Right now, after `SendMail()` the forgot-password handler redirects to `ReLogin.aspx?Mode=0&mail='…'` with `retEmailID` quoted in the query string. For mode 0, ReLogin builds `Label1.Text` as "The password has been sent successfully on " plus `mailID`, so the address appears on screen. Hiding it only in the label is not enough, because the address would still sit in the URL. So I am dropping the `mail` parameter from the redirect altogether. ReLogin then has to word the message properly when `mailID` is empty, producing "sent successfully," with no dangling " on ". I am keeping the old wording when a mail value is present, so existing links still read correctly. I still need to check how `mailID` is read, so that a missing parameter really ends up as "" and not null.

The test should pin down that the redirect location is exactly `/ReLogin.aspx?Mode=0`. It should check that the followed page contains "The password has been sent successfully, please click here to Re-Login" and that the address appears nowhere in the HTML. The existing mail-log checks stay in place, which confirms the mail is still sent.